On the pump window, the radio buttons in the Angle Type, cost-inclusion and Optimize groups are not reliably sized to the captions they actually show. When the option groups are laid out, these buttons should take exactly the room their final captions need. They should not cover their neighbours, cut off captions such as "&Include in Cost Report and Sizing Calculations", or wrap into the wrong rows. The other element windows are being brought to the same behaviour, and the pump window's layout code should fit that behaviour rather than undo it.

The layout helper `Put` already fits an auto-sized RadioButton or CheckBox to its text. It turns AutoSize off and sets the size to the measured text width plus 20, with a height of 20. That fitting is moving into a shared `FitOption` routine, and `Place` will now call it for every child before it positions that child. `Place` flows children left to right. It wraps when `x > 6` and `x + c.Width > Room`, so each child's width decides both its own footprint and where the following children land.

The pump form has an ordering problem. It builds each option group first and assigns the captions afterwards. This happens with `OptionGroup(Me.OPT_AngleType_A, …)` and then the "Angle Type A"/"Angle Type B" texts, and the same pattern is used for the three IncludeCost options and the two Optimize options. `OptionGroup` probably lays its children out through `Place`, which still needs a check. If so, once `Place` starts fitting, each button gets measured against whatever text it has at that moment, which is the placeholder given at construction. AutoSize is then already off, so the later caption assignment does not resize anything. The result is buttons that are too narrow or too wide for their real captions, and that feeds into the row wrapping.

The simplest fix is to set the captions first and build the group second, at all three places. I could make `FitOption` re-measure whenever the text changes, or keep AutoSize on. But turning AutoSize off is exactly what stops a button from covering its neighbours, and hooking TextChanged would add behaviour to every form just to work around an ordering slip in one. Reordering keeps the helper simple, and every other call already follows the same rule: pass the text before, or together with, the placement, as the `Put(..., Text:=...)` calls do.

Edge cases. The captions contain mnemonic ampersands like "Inclu&de" and "&Report". TextRenderer measures these without the ampersand by default, so the widths should come out right. The AngleType panel is hidden straight after placement, but its buttons still need the correct size for when it is shown. After this, I should look through the pump form, and the other forms' OptionGroup calls, for any remaining spot where `.Text` is assigned after grouping. The check valve and tank forms are being reworked in the same spirit.

A test should open the pump form and check that each of the seven named buttons has AutoSize off and a width equal to its caption's measured width plus 20. It should also check that the grouped buttons inside one panel do not overlap. The long "&Include in Cost Report and Sizing Calculations" caption should be fully visible. Tab order within each group should stay the order the buttons are passed in.